The schedule workspace tests carry their own copy of the clip-import plumbing: building a unique folder under HOME and polling the media library until the imported clip shows up. The media library tests already have the same logic. Keeping two copies means fixes to timing or matching have to be made twice and can drift apart. The schedule tests should share one import-and-wait path with the media library tests.

Right now ImportClipAsync builds a folder from HOME, the title and six hex characters of a fresh Guid, then imports the clip through BeginMediaImportCommand, AddPendingMediaFiles and ConfirmMediaImportCommand. It then loops up to 60 times. Each pass refreshes via ShowMediaSectionCommand and looks for an item with the matching Title and IsApprovedForAir, waiting 500 ms between misses, and it throws an XunitException if nothing turns up. MediaLibraryTests already has a ClipFolder helper that builds the same folder path, and a WaitForItemAsync helper that also loops up to 60 times, but both are private. I'll make them internal and call them from here instead of copying them again or moving them into a new shared helper class. Keeping them on MediaLibraryTests is the smallest step, because MakeClip already lives there.

One thing needs a look. The old loop only accepted an item that was approved for air, and I have to confirm whether WaitForItemAsync applies the same condition. The slate, fallback and filler setup that follows probably depends on approval. If the shared helper only waits for the item to be present, those picks could become flaky. I'll update the doc comment to say it waits until the clip stands in the library. The existing schedule tests that import clips should still pass unchanged.